Several local variable names in the frisbee and menu code say the wrong thing. In CreateFrisbee, `frisbeeObject` actually holds the model's parent object, which is the object that receives the mesh collider, and not the root frisbee. Names like these mislead anyone reading or changing the code. Rename them to describe what they hold, with no change in behaviour.

CreateFrisbee calls CreateBaseFrisbee with the frisbee layer and gets three out parameters back. The first one is stored in a local named `frisbeeObject`. The comment next to the collider code says the collider belongs on the prefab instance, not the root, and that the root carries the AudioSource and the Frisbee component. A reader who sees `frisbeeObject.AddComponent<MeshCollider>()` will probably assume the collider goes on the root, which contradicts that comment. Renaming the local to `frisbeeModelParent` makes the name agree with where the collider actually goes. I am keeping the out-parameter order and the CreateBaseFrisbee call exactly as they are, so behaviour cannot change.

The same rename-only cleanup is going through the menu screens, for example `newMesh` becomes `newModel` and `kGO` becomes `itemGO`. No logic changes anywhere. I should still confirm that CreateBaseFrisbee's first out parameter really is the model parent. A compile plus a quick check that the playable frisbee still collides is enough, because the convex MeshCollider stays on the same object.